Across the networking code, event handlers build an event-args object in a named local variable and then pass it to the event delegate on the next line. The locals add noise without adding meaning. Tidy these raise sites so each one passes the args directly, with no change in behaviour.

In this file, two handlers check whether e.InterfaceIndex equals the cast InterfaceIndex. When it does, each one creates a CableConnectivityEventArgs from e.IsAvailable in a local called Args and then calls _cableConnectivityChanged(null, Args). That local is used once and carries no information, and its capitalised name does not follow the usual style for locals. I can build the args inline in the call instead. The object is created at the same moment, so evaluation order and the argument passed to subscribers stay the same.

The same pattern shows up in the RS9110 helper, the Wi-Fi connectivity handler, the address-changed handler, and the availability and address switch cases, so I'm applying the edit to all of them together. I'm leaving the guard conditions and the null-sender convention alone. Because nothing observable changes, existing tests only need to confirm that subscribers still get args carrying the correct IsAvailable value when the interface index matches, and get nothing when it doesn't.